A gallery or custom keyboard placed in a vertical StackPanel or a ScrollViewer shows up with zero height, so its tiles and keys can't be seen or touched. This affects plugin views that stack controls. When one side of the available space is unbounded, these panels should size that side to fit their contents.

Right now GalleryPanel's MeasureOverride treats an infinite cell size the same as NaN and sets it to 0. Every child is then measured into a zero-sized cell, and the panel returns availableSize unchanged. In a vertical StackPanel the height it gets is infinite, so the tiles are measured against zero height, and the panel passes its unbounded size straight back up. That is the cause of the collapsed or unusable layout. I could replace the infinite side with some fixed default, but any fixed number is a guess. What I'll do instead is reset only NaN to 0, so an infinite cell stays infinite and each child reports the size it actually needs. I'll keep the largest child width and height, and for an unbounded side I'll return that largest value times cols or rows, plus spacing times (count + 1). A bounded side keeps returning availableSize as it does today.

The keyboard panel in IxvaLix.Controls needs the same fix. Its keys can span columns and rows, so there I first subtract spacing × (span − 1) from each desired size and then divide by the span to get a per-cell figure. To test this, I'll stack a gallery and a keyboard inside a hosted view and assert that the tile and key TextBlocks come out with a height above zero.